When the PO report is opened on a computer other than the main one, or for a PO number with no record, the user sees the message, but the calling form then fails with an exception. The report window should simply close after the message, and the caller should carry on normally.

In frmRepPO's Load handler, both failure branches call Me.Dispose() and then leave the form to finish loading. A dialog that disposes itself inside its own Load throws ObjectDisposedException out of the caller's ShowDialog, so the error lands in whoever opened the report. In the processor-ID branch it is worse: nothing stops execution, so after the Dispose the code falls into the Try block and starts filling and rendering the report on a form that is already gone.

I'm switching both branches to Me.Close(), which ends a modal dialog cleanly from Load. In the processor-ID branch I'm also adding Exit Sub, so none of the report loading runs. The not-found branch is already the last step of its path, but I still need to check that nothing after it touches the viewer. I'm not adding a Dispose after the Close, as frmChangePWD does. That form closes from a button click, not during Load, so its case is different. A test should open the report by both paths and confirm that ShowDialog returns without an exception and that the calling form stays usable.